On the change-password screen, once a submission fails with a server error, the error state stays on. It remains set even after the user retries and the password change succeeds. A successful change should clear the error so the screen no longer looks failed.

Right now the submit handler in this view model sets `HasError` to true in the `BadResponseException` catch, together with `SubmitErrorMessage` taken from `_contentConfigService.GetMessageFromReasonCode`. The comment there says nothing in the class ever resets it. The success path clears `CurrentPassword`, `NewPassword` and `ConfirmNewPassword`, and that disables the submit button, but it never touches `HasError`. So a later success still leaves the error flag true and the UI keeps the failed look.

The smallest fix is to set `HasError` to false on the success path, next to the field reset, and to update the catch comment to match. I could also clear it at the start of each submit. That would hide the error while a request is in flight, and I'd rather not change that behaviour. Other exception types don't set `HasError`, so they leave it as it is.

I'm leaving `SubmitErrorMessage` alone. It probably only shows while `HasError` is true, but the binding still needs a look. A test should fail once with a `BadResponseException`, then succeed, and assert that `HasError` is false.